The generated enumeration binding for virtual machine snapshot types casts values that already have the right static type. It does this in its name lookup and in its deserialization resolve hook. The noise hides intent and trips the compiler's and analyzers' redundant-cast warnings. The wanted result is the same behaviour with no needless conversions.

In the Type enumeration, ValueOf checks NAME_TO_VALUE_MAP for the name. When it finds the name it returns the entry through "as Type". ReadResolve then casts the result of ValueOf(Name) to Type again. The map probably already stores Type values, since the enumeration's base generic is parameterized on its own type. ValueOf also probably already returns Type. If so, both conversions do nothing. The "as" form is also misleading: it suggests the entry might not be a Type and could silently become null. That can't happen for entries that only come from this enumeration's own constants.

I am dropping both casts rather than changing "as" into a hard cast. A hard cast would still be redundant. The same cleanup is happening in the sibling enumerations and CreateEmptyStructValue helpers, so this keeps them consistent. Behaviour should not change. Known names still return the shared static instance, which keeps reference comparison against SCHEDULED, ONE_TIME and the others working. Unknown names still produce a fresh instance that keeps the name. A test should check both cases, and that deserializing a known value gives back the identical static instance.